In the organisational unit detail, adding a selected non-member employee should move them into the member list, and saving the unit should persist the assignment. The two names for the "assigned organisational unit" filter criterion should act as one criterion, and values the web client uses must stay unchanged.

FilterkriteriumArt has ZugeordneteOrganisationseinheit as its own implicitly numbered member. It describes the same filter as OrganisationseinheitDieLetzteAusgewählt, but it gets a separate value. Code that handles one name therefore probably ignores the other. While wiring up member moves in the organisational unit detail, I want both names to resolve to the same criterion. So I make ZugeordneteOrganisationseinheit an alias of OrganisationseinheitDieLetzteAusgewählt and do not add a second mapping wherever filters are evaluated.

The catch is that the members after it are numbered implicitly. That includes the block the web client (001) relies on. Once the alias takes an earlier value, everything below would shift. To stop that, I pin ZusätzlichesAttribut_alle to 1397 so the later values count on as before. I should still check that 1397 really matches the previous numbering.

Other pieces change alongside this. The non-member list switches to NichtMitgliedVonOrganisationseinheit. The uniqueness check uses OrganisationseinheitBezeichnung and OrganisationseinheitUngleich. The controller gains the move-members action. A test should add admin to a fresh unit through the detail view, then save, and assert that tEmployees points at that unit's ID.